Bank account numbers and customer ID numbers on business partner bank accounts are held as numbers. Values containing letters, dashes or leading zeros, such as "0012-AB" or "007", either fail to load or lose digits. They should come through exactly as the Service Layer sends them.

Right now BpBankAccount declares AccountNo and CustomerIdNumber as long?. The doc comments on those properties already admit the problem: letters, separators and leading zeros cannot be represented. These fields are really identifiers, not quantities. Json.NET can't turn "0012-AB" into a long, so deserialization fails. "007" probably parses but comes back as 7. I'm making both properties string? instead of reaching for a wider numeric type or a custom converter. A string is the only type that keeps whatever the bank or the Service Layer sends, and no arithmetic is ever done on these values. The caveat comments go away with the long type.

The same mistake shows up elsewhere. The AdminInfo model has CustomerIdNumber as long?, which should become string? too. Its TaxPercentage is long?, which rounds fractional rates like 17.5 to a whole number, so that becomes double?. Other models probably need a similar check. Any callers that read these properties as numbers still need a look. A test should deserialize "0012-AB" and "007" and assert the exact strings come back, leading zeros included, along with a fractional tax percentage.